Setting shutter automation activation through the SetShutterAutomationActivation device action changes the stored value, but nothing is published. Clients and other listeners never see the change. The action should update the device properties the same way a direct change of ShutterAutomationActivation does.

The SetShutterAutomationActivation action assigns to ShutterAutomationActivationTarget. That setter writes m_ShutterAutomationActivation directly. The existing comment says this on purpose: only the ShutterAutomationActivation property publishes. The field changes and the getter returns the new value, yet observers are never told. Anything that reads the device properties keeps showing the old state. The simplest fix is for the Target setter to go through the ShutterAutomationActivation setter, so the publishing logic lives in one place and is not copied.

The Target property is virtual, so a subclass that overrides it will probably keep its own behaviour. I still need to check overrides and any callers that relied on a silent write, for example during initialisation. The Target getter still reads the field directly, which is fine. The comment on the action has to be updated too. A test should call the action and assert that the property change is published with the new value.